The settings window tests are fragile. When a step fails and leaves unsaved edits, the test cleanup can stall on the unsaved-changes question instead of tearing down. The test also picks the Scene page by its position in the navigation list, so reordering pages breaks it. Cleanup must always finish, and the page must be found regardless of order.

Today Dispose calls _form.Close() and then _form.Dispose(), and after that it restores the Run registry values. If an assertion fails partway through, after the test has changed things like the time of day or fish population, Close probably raises the unsaved-changes question. Teardown then stops there and never gets to the registry restore. Dispose alone tears the form down without going through the closing path that asks. So I drop the Close call and leave a short comment saying why, so nobody puts it back. I still need to check that Dispose on this form doesn't trigger the prompt itself.

The test reaches the Scene page with nav[2]. That depends on the order of the nav buttons, and a reorder would quietly select the wrong page and fail later with a confusing lookup error. Selecting the single button whose Text is "Scene" names the intent directly. If the label changes or appears twice, it fails right away at that line. No other part of the test needs to change.